Two problems in the location–parameter setup form. First, the parameter picker for a location lists parameters that are linked to a location with the same name in a different facility, so users see entries, sometimes repeated, that do not belong to the current facility. It should list only parameters tied to this location in the current facility. Second, opening an existing record whose sample type is 1 or 3 silently replaces its stored frequency with 999 or 1. The stored frequency should be kept on load. The automatic frequency should apply only when the user actually changes the sample type.

The picker query in paramData.SqlSuper joins Parameter to LP on ParName and to UserSecurity on the current user and facDir. It then filters LP only by t2.LocName equal to this._locName. Nothing ties the LP row to the facility, so a location name that is reused in another facility pulls in that facility's parameter links. Each matching LP row adds a result row, so a parameter can appear more than once. The ~AssocLoc subquery and the Security column are already scoped to facDir, so only the main LP filter is missing that scope.

I plan to add t2.FacDir = t3.FacDir to the WHERE clause. Since t3.FacDir is already constrained to facDir, this scopes LP to the current facility. It reuses the facility value the join already carries, so no further interpolated value is needed, and the Security column stays aligned with the rows it describes. Writing t2.FacDir against facDir directly through SqlSafe would work as well. Comparing to t3 keeps the two conditions from drifting apart.

The sample-type handler sets txtFrequency to "999" for index 1 and to "1" for index 3, then calls OnUpdate. Populating the form from a saved record probably sets cmbSampleType.SelectedIndex, which fires this handler and overwrites the loaded frequency. The form already has IsLoadingData, which I expect is true while a record is being filled in. I'll check both branches against it so the forced values apply only to changes the user makes. OnUpdate still runs either way, which keeps the current update behaviour. I still need to confirm that IsLoadingData is set before the combo is assigned during load and cleared afterward. If the frequency text were assigned before the sample type, the old code would clobber it. If it were assigned after, the bug would not show, so the load order decides whether the guard matters.

Tests should cover these cases. A location name shared by two facilities should give picker rows only from the current facility, with no duplicates. Loading a record with sample type 1 or 3 and a frequency other than the forced value should keep the stored frequency. Changing the sample type to 1 or 3 after load should still set 999 or 1, and other types should leave the frequency untouched.